Across the platform, files carry using directives that are wrong for where types now live. Some namespaces they import are unneeded. Others are missing, such as Ellano.Platform.Data where request, info and entity types depend on it. Tidy the imports so each file references what it actually uses, and the solution builds cleanly without stale or absent namespace references.

This file, which deals with automation managers and requests, comments and data sources, imports Ellano.Base, Ellano.Data.Structures and Ellano.Platform.MultiTenant. Nothing in it probably uses them any more, so they only add noise and tie the file to namespaces it no longer needs. I'll drop those three and keep the rest, including Ellano.Platform.Data and the Comment alias, which the code still relies on. I'm not hunting down every unused directive here. The aim is to stop depending on namespaces that are going away or are irrelevant, and to keep the cleanup consistent across the sweep.

Elsewhere, many request, info and entity files need Ellano.Platform.Data added, and some also need Sorting, Sql or the collection namespaces. Files that import Ellano.Platform.Data.Abstracts or Data.Attributes lose those imports. The new ICommonInfo and ICommonEntity interfaces sit directly in Ellano.Platform.Data. The real check is that the whole solution compiles. I still need to confirm that no type in this file resolved through the removed namespaces.